When the game loads its data files, a file that fails to load (for example, a translation for a language the server doesn't have) must not stop the batch from finishing. The loaded event should fire exactly once, marked as a data load rather than the settings load, so the game can move on.

FileManager raises LoadedEvent with two flags: whether the load succeeded and whether it was the core settings load. Init loads the settings first. LoadJsonFiles then fetches a batch of twelve data files, and the batch should end when every file has been counted. If a failed file were never counted, the event would never fire and the loader would hang. If something were counted twice, the event could fire twice. Neither case is covered yet, so I want a test that fixes this behaviour before anything else touches the loader.

The test runs the game harness without its server, subscribes to LoadedEvent, runs Init, and waits for the settings event. It then loads the batch with the language "xx", which the server probably has no sentences file for. It waits for a second event and runs twenty more frames to catch any late extra firing. The assertions are that the events are exactly (true, true) followed by (true, false), that Sentences() is an empty string, and that KeeperData() still has content. This shows that the failed file is counted without blocking the files that did load.